Several test classes each carry their own copies of the same small database helpers: reading an account's balance, GPV or account number, fetching the newest stored report PDF of a transaction, finding the highest report-file id, and setting up a temp folder for reports. The MKK tests also always write into one fixed temp folder, so leftovers from earlier runs or parallel runs can mix with fresh output. I want these helpers to live in one shared place, used the same way by every test class, and each test class to get its own fresh, empty report folder.

Right now the MKK test class defines a private Saldo that reads SALDO from T_KONTEN and a private Pdf that selects Data from T_REPORTFILES for a TRANS_ID ordered by R_ID descending, asserts there is a row, and converts the bytes with TestDb.PdfText. The report-job test class has its own Pdf that does the same but also filters by a file-name prefix. The statistics job tests have MaxRid, Gpv and Nr. The Bestand setup in the MKK class queries GPV_ID inline. These are near-identical copies, and they have already started to diverge in signature, for example a prefix before the transaction id or none at all.

The folder setup is another problem. Mkk combines the temp path with the fixed name "j8-mkk" and creates it, and the statistics tests use a fixed "StatistikJobTests" folder. Both get reused across runs, so a test that inspects the folder could see files left by an earlier run. The report-job class already adds a random suffix by hand. That is the behaviour I want everywhere.

My plan is to put Nr, Gpv, Saldo, MaxRid, ReportPdf, RheinlandPfalz, Steuersaetze and a Unique/TempDir pair into TestDb, which already holds Konto, Scalar, Read, Exec and PdfText. ReportPdf takes the transaction id first and an optional prefix that defaults to empty. With an empty prefix the LIKE '%%' matches any non-null Datei, so the MKK callers that pass only the transaction id keep their behaviour. The report-job callers just swap the argument order. TempDir builds the path from Unique(prefix), which is the prefix plus 10 hex digits of a new Guid. It creates the folder and returns FullName, so each call gives a new empty folder. I could have kept the private helpers and only fixed the folders, but the duplication is the real maintenance cost. TestDb is the obvious single home for it.

There are some edge cases. ReportPdf reads column 0 rather than "Data". That is equivalent because only Data is selected. The MKK Pdf's Assert.NotEmpty is kept, so a missing report still fails clearly. In the statistics class m_Dir is a static readonly field, so TempDir runs once per type initialization, not per test. That is fine because Ctrl only needs the folder to exist, and its own CreateDirectory call can go. Nothing in the MKK tests seems to rely on the fixed "j8-mkk" name, but I should check that no assertion builds that path by hand.

I also need to update every caller. In the MKK class that means each Saldo(k) becomes TestDb.Saldo(k), each Pdf(t) becomes TestDb.ReportPdf(t), and Bestand uses TestDb.Gpv. The report-job and statistics classes need their Pdf, MaxRid, Gpv, Nr and Bundesland insert replaced too. TestDb needs a using for System.IO. While I am in the WriteMahnungen test, the comment about the second account "binding the instalment link's fields" reads like leftover history. It should just say why two accounts are used: the instalment links get written for more than one notice.

The tests themselves change no assertions. What has to hold is that every existing check still passes against the shared helpers: balances after deposits, transfers and rebookings, the texts in the report PDFs, and the prefix-filtered export reports. If a prefixed lookup ever returned a report from another step, the Contains checks on "Warte auf Import" and similar texts would catch it.